When the settings window saves the SMS provider, the reminder run does not recognise the saved name, so no reminders go out. A run should send through that provider. It should also finish cleanly when no notification email address is set.

Today uSMS picks a provider object only for the literal names "SMSCENTRAL", "SMSGLOBAL" and "MESSAGEMEDIA". The settings window, however, saves SMS Central and SMS Global under the names shown in its list, the SMSProviders values. A practice configured through the window therefore gets no provider object and nothing is sent. I could rewrite what the window stores, but practices that have already saved the list names would stay broken. Accepting SMSProviders.Central alongside "SMSCENTRAL" and SMSProviders.Auspost alongside "SMSGLOBAL" in the same Select Case fixes both old and new settings.

The test should set AutoReminderSettings.SMSProvider to SMSProviders.Auspost and AutoReminderNotifyEmail to "", then run the reminders. It should check three things: exactly one message goes to 61412345678 with the text "Reminder 3"; no output contains "Sam Test", which is probably the notice a run would otherwise produce; and the appointment marks read "True|False". The empty notify address is the edge case, and the run has to end normally without it.